The runner's "level" figure in the position and cash-out view shows the signed stake needed to even out the runner at current prices. Traders need to see the profit that levelling would lock in instead. That figure holds both ways at today's prices and is what they actually decide on. An already levelled runner should show its locked-in profit, not zero.

Today OrderRules.Level returns the stake that evens a runner. For a 10 back at 3.0 with the lay price at 2.5, it returns -12, meaning lay 12. For a 10 lay at 2.0 with the back price at 2.5, it returns 8, meaning back 8. Once a position is already level it returns 0. So the panel shows what to bet rather than what the trader ends up with. In both of those examples the levelling bet leaves +2 whether the runner wins or loses, and that +2 is the number I want Level to return. An already levelled runner, such as the back followed by a 12 lay at 2.5, should also report 2 instead of 0.

Level still takes the price on the side it would trade at. It should return 0 when that price is missing (null) or when there are no bets. The RefreshPosition summary should describe the value as the locked-in profit. The test gets renamed and should pin down all these cases: both directions, an already levelled runner, a missing price, and no bets.